The LandXml export and import code does not compile right now. Several accessors, among them GetSlopeDistanceHinge and GetSlopeDistance in this export helper, are defined more than once within the same class once its parts are split across files. The compiler rejects the duplicate members, so the project cannot be built. We need exactly one definition of each such member in the build, keeping the fuller one, so the export path builds and behaves as before.

This file defines one-line static accessors. GetSlopeDistanceHinge casts its argument to IReferenceLinmiviLorResult and returns SlopeDistanceHinge. GetSlopeDistance casts to IPointStakeoutResult and returns SlopeDistance. Both names are also defined in HeXml17FileExport.37.cs, which has the more complete definitions. Now that HeXml17FileExport is declared partial and its members are spread over several files, the two definitions of each name collide. The same kind of clash appears in other export and import classes: SetParcelAreaCode, GetTechnicalPointCount, ToHeightKind, SetScale and more. For each pair, I keep the fuller definition and take the thinner one out of compilation.

I could delete these lines outright. Instead I wrap them in a conditional-compilation block under a symbol that is never defined, with a comment naming the file that holds the compiled definition. That keeps the text next to its neighbours for comparison and keeps the change small and uniform across all the files. One thing still needs a look: whether the surviving GetSlopeDistance handles every object the stakeout export passes in here. This one casts to IPointStakeoutResult, and a different cast elsewhere would change which objects work. A related GetSlopeDistance casting to ITPSMeasurement is also being excluded in another file, but its compiled definition is built from HeXml18FileExport.34.cs, not HeXml17FileExport.37.cs, so it is not the same member as this one. The check is that the solution builds with no duplicate-member errors, and that a stakeout export still writes the slope distance and hinge slope distance values it wrote before.